The tracker executer stores the caster's entity id on every tracker it creates, but nothing ever reads that value. This dead data makes the tracker look as though it depends on who applied it, which misleads anyone maintaining buff and debuff logic. The tracker data and the code that applies trackers should carry only what is actually used. Applying, stacking and resisting effects must behave exactly as before.

Today the private AddTracker takes a caster_id, option_listData and damage. It copies the option's ID, data, OverlapCode and HoldingTime into a new TrackerData, stores caster_id in _caster_id, and then runs the immediate-effect and resistance check through SpecialOption.GetOptionType with _owner.entity_id. Every call site passes its own entity_id as the caster. That includes the self/ally/zone-ally branch that targets _owner, the per-target loops, and the debuff loop that skips entities already in debuffed. As far as I can tell, _caster_id is written and never read, so the field and the parameter carry nothing. I still need to search the project to confirm no other code reads _caster_id before I drop the field from TrackerData.

I'm removing the parameter and the field together instead of keeping the parameter and ignoring it, because a parameter that is ignored still suggests the caster matters. The resistance check keys off _owner.entity_id, not the caster, so its result cannot change. The target selection, the chance roll, the debuffed set and the damage passing all stay as they are. The only risk is if something expected trackers to remember their source, which is why the reader search matters. There's no new behaviour to test. The existing tests that apply buffs to self, allies and enemies, including duplicate-target debuffs, should pass unchanged, and a compile of the whole project confirms no remaining references.